The enemy-selection logic in SceneEnemiesController.Init is hard to read because its local names mislead. The list of spawners registered for an area is called concreteEnemies, which sounds like a list of enemy definitions. The chosen enemy is called thisEnemy, and the lambda parameter in the scene lookup is just some. Anyone tracing how spawners get hidden or placed has to keep translating these names in their head. I want the names to say what each value actually is, with no change to how enemies are chosen, hidden or placed.

Init looks up the ConcreteSceneEnemies entry whose sceneName matches the current scene, then walks each area's candidate enemies and rolls a chance against chanceToSelect. When a candidate is selected, it stores that ConcreteEnemy in thisEnemy. It then gathers into concreteEnemies every ControlledEnemy in controlledEnemiesList whose areaKey matches the area, and clamps countEnemies to the smaller of countInScene and that list's count. It hides random entries until only countEnemies remain. Each survivor gets the selected enemy assigned and PlaceEnemy called.

Nothing here is broken. The problem is naming. concreteEnemies holds spawners, not ConcreteEnemy definitions, and its name nearly collides with the concreteEnemies field on the area data read a few lines above. In the nested ternary, a reader cannot tell which "concrete enemies" is being counted. I am renaming the local list to areaSpawners, because the existing comment already calls these "registered spawners" for the area. thisEnemy becomes selectedEnemy, since it is the candidate that won the chance roll. The lambda parameter some in the scene lookup becomes sceneEnemies. I could also restructure the nested ternary or fix the misspelled cocnreteAreaEnemies, but each of those grows the change beyond a pure local rename. The ternary rewrite in particular risks a subtle behaviour shift, so I am leaving both alone for now.

These are locals and a lambda parameter, so nothing outside this method refers to them. The fields concreteEnemy, concreteEnemies on the area data, controlledEnemiesList and areaKey keep their names. I need to replace every use inside the loops consistently: the ternary, the Count guard, the hide loop's Random.Range and Remove, and the place loop. A missed occurrence would fail to compile rather than silently bind to something else, because no other local called concreteEnemies or thisEnemy stays in scope.

The edge cases are unchanged. The null check on the FindAll result stays. The guard that areaSpawners.Count is at least countEnemies always holds after the clamp. When countInScene exceeds the spawner count, nothing is hidden and every spawner is placed. The hide loop still computes hideCount once up front while the list shrinks, which is correct because the removal is intended.

A test should pin down that behaviour is identical to before. For an area with five spawners and countInScene of two, exactly three get HideEnemy and two get PlaceEnemy, with concreteEnemy set to the selected enemy. When countInScene exceeds the spawner count, all spawners are placed. A scene with no matching entry does nothing.